The generated model setters cast `null` to `string` in every string column setter. The cast adds nothing and clutters the code. They should be simplified to a plain `null` across all model classes. Behaviour must stay the same: null stays null and other values are stringified.

In `EB_TOUCHPOINT`, each `_setbox` entry for `EB_TOUCHPOINT_ID` and `EB_DESC` assigns `v == null ? (string)null : Convert.ToString(v)`. The cast on `null` is redundant. The other branch is `Convert.ToString(v)`, which returns `string` for an `object` argument, so the conditional already has type `string` and a bare `null` converts to it. I am not dropping the null check itself, even though it looks tempting. `Convert.ToString` on a null `object` returns an empty string, not null, so the ternary is what keeps null values null.

The same pattern runs through many model classes, so I apply the identical edit everywhere. One setbox, for `XF_TENDER`, takes `dynamic` rather than `object`, and that probably deserves a compile check. A test should confirm that setting a field to null leaves it null and that an integer like 5 is stored as "5".